On the requisition form and the stock transaction form, choosing a unit from a line's unit dropdown overwrites the quantity already typed on that line with the unit's own quantity. A user who enters 12 and then switches the unit loses the 12. Picking a unit should change only the unit, and the line's quantity should stay as entered.

In RequisitionForm's unit-combo handler, the ObjStructUnits chosen from the "unitcode" combo writes its unitcode into the cell. It then writes su.unitqty into "poqty". StockTransactionForm's Grid_ComboClick does the same with the columns keyed by StringTable.elf(1331053999) and elf(1331072446). The quantity write is the bug: unitqty belongs to the unit record, not to the line. I could try to keep unitqty as a default used only when the quantity is empty. But the line quantity is what the user means, and a silent default would still surprise them. So I drop the quantity assignment in both handlers and leave the unit write as it is.

The test should open each job, put 12 in the quantity cell of row 1, and add a unit "m2" to the combo with no unitqty set. It should then focus the unit cell, select that entry, call the pick handler, and assert "m2 12". Requisitions (51) have their grid set up before the load stops. Stock transactions (60) stop before InitGrid, so the test calls InitGrid itself. The stock grid's columns go by their elf keys, so the test passes those keys as strings.